The web panels in the work cell need a structured way to show stage results, such as registration fit, overlap and offsets, with each cell marked pass or fail. Today a page has to hand-build its markup. What I want is a result table the browser can render: a title, a column list, and rows where every cell carries a display value and an ok/ng tag. A missing stage should show dashes rather than failing. Both the dock web view and the view-card web view should also take a built page directly, so operators see consistent result panels.

Right now the web-view panels probably take raw strings or URLs, and each caller formats its own result output. That makes pass/fail colouring uneven and hard to test. The test data already has a Stage helper that builds a RegistrationResult with translation, fit and overlap. I want WebUtils to turn a titled list of (name, RegistrationResult) pairs into one JSON object. It should have "title", then "cols" in a fixed order (name, fit, ovl, x, y, z, rx, ry, rz), then "rows", where each row is keyed by column and each cell is {value, tag}.

I'm using a JSON model instead of generating HTML on the server because the front end can then style tags freely, and the serialized string gives a stable result to assert against. A small ResultRow helper that takes (label, value, ok) tuples keeps single-cell rows simple. Formatting matters here. Fit and overlap use two decimals, while offsets and rotations use one. The row's name cell is tagged "ng" when any value in the row fails, as with x = 7.5 in the front stage. A null result gives "-" in every cell except the name, with an empty tag on each, so a stage that never ran shows as neither passing nor failing. The tolerances behind each tag still need checking against the existing registration limits.

Next, DockContentWebView2 and ViewCardWebView2 should each get a Navigate overload that takes a WebBuilder. WebBuilder's AddText with a style lambda already exists, so the panels only need to accept the built page. In a headless test the WebView2 control never finishes initialising, so Navigate must not throw before the core is ready. Until then Source should stay at about:blank, with the content queued or applied once initialisation completes. The dock exposes its WebView2 as Controls[0], and the card keeps it in a private field named "webview".

The test should pin down the exact serialized JSON from ToString(0) for a mixed valid/null table, the shape of a single ResultRow, and the fact that both panels accept a page without an initialised runtime and keep about:blank as the source.